The SCPI command handlers for sweep control, marker type, marker value units and bounded marker searches still use enumeration member names that do not match the shared GUI, core-GUI and instrument enumerations they are now meant to use. Examples are SweepState.Running, SweepType.SingleSweep, MarkerType.Normal, the Bound1–Bound4 marker members and VnaEnum.ApplicationType.Power. This keeps the SCPI layer out of step with the rest of the application. Every handler here should refer to the current members so that remote commands keep behaving as they do from the front panel.

This file turns SCPI requests into view-model changes. It sets ViewSweep.SweepState and ViewSweep.SweepType, maps those values back to booleans for queries, sets a marker's type with a rule for power mode, checks the unit terminator on a marker value, and runs bounded peak and valley searches. Each of these spots names enum members: SweepState.Running, SweepType.SingleSweep, MarkerType.Normal, TerminatorType.Distance and TerminatorType.Power, VnaEnum.ApplicationType.Power, and MarkerEnum.Bound1 through Bound4. The neighbouring SCPI files are moving to the current vocabulary at the same time, for example CalMeasurementType.Open and Thru_LineSweep, SparamSXPEnum.S11, TrackingMode.PeakBetweenMarkers, and CoreGuiEnum.ApplicationEnum for the active application. So this file has to use the same names.

Most of these are plain one-to-one substitutions. Running becomes Run, SingleSweep becomes Single, Distance becomes DistanceFtUnit, and Power as a terminator becomes AbsolutePowerUnit. The boolean helpers keep their structure. Single still returns false for "continuous", and Continuous and default still return true. Hold still returns true for "held", and Run and default still return false. The terminator switch keeps its grouping. Feet and metre distance units still go through CheckForDistUnit. Absolute power and None are still accepted and ignored with status left at OK.

A few mappings need more than a spelling change. First, the power-mode check compares the active application type against CoreGuiEnum.ApplicationEnum.PowerMeter. That is the same enum family the other handler already uses for its TransmissionReflection check, so I use it here instead of keeping a separate VnaEnum application type. Second, the fallback for a rejected delta request on markers 1, 5 or 6 becomes MarkerType.Reference. The comments still describe it as "normal", so Reference is probably the current enum's name for a plain non-delta marker. The other marker-type handler makes the same substitution, which keeps both paths consistent. Third, the marker enum has no bound-marker members to test against, so the bounded peak and valley checks compare against Mkr3, Mkr4, Mkr5 and Mkr6. I am assuming these four are the markers the old bound names referred to. That needs confirming against the marker enum and SetBoundaryMarker before I rely on it.

I considered adding alias members or an adapter layer so the old names keep working. I am not doing that. It would leave two vocabularies for the same states, and the rest of the SCPI code is already adopting the new names directly.

Some behaviour stays exactly as it is, and I leave it alone. The chosen marker type is still written even after a power-mode rejection, so a rejected delta request on markers 1, 5 or 6 still leaves that marker as a non-delta marker while status reports ExecutionError. Marker numbers outside the four bounded ones still pass the allowed check and then fail with an execution error. Activation order before a bounded search is also unchanged. I also need to look through the remaining SCPI files and any query-form helpers for leftover references to the old member names.

Tests should cover the following. The sweep continuous and hold queries return the right booleans for Single, Continuous, Hold and Run. A delta request on marker 1, 5 or 6 in the PowerMeter application returns ExecutionError and leaves the marker as Reference, while marker 2 becomes Delta. Marker values with feet or metre units reach the distance conversion, and power or unitless values return OK. Bounded peak and valley searches succeed on markers 3 to 6 and report an execution error on markers 1 and 2.